When the launcher cannot reach the server, it retries the configured number of times and then quietly gives up, so the user never gets a chance to try again. It also reports success whenever nothing failed, even if not every item actually completed. It should offer to reconnect once the automatic retries run out, and report success only when every item has succeeded.

Right now Mirror loops: it clears started, calls connection.AddTask(CreateTask()), logs any exception, and stops if started became true, if retries are disabled, or once retry reaches options.RetryCount. Otherwise it sleeps for options.RetryDelay and builds a brand-new task. So whether we are connected is only known indirectly, through the task running and setting started, and once retries are used up there is no way back. I'd rather wait on the connection itself, looping while connection.Client is null. While retries are enabled and below RetryCount, I sleep. After that, MessageDialogs.ShowConnectFailedRetry asks the user, and anything other than OK returns. Once a client exists, I add a single task inside the existing try/catch. If retries are disabled, the dialog appears as soon as the client is missing. I still need to check that connection.Client really is filled in in the background during those sleeps.

Succeeded currently checks only started and Failed == 0. That lets a run where items were neither failed nor finished count as success. Requiring Statistics.Succeeded to equal ItemCount closes that gap. The tests should pin several things. The exit code should be 0 for upload, download, and the delayed-relay retry case, with the process's error output shown when the code is not 0. The upload log count should match the new item accounting, and uploads should create the server folders themselves.